When a component's mapping is changed so that a column disappears, for example a renamed key property, the schema sync leaves the old column in place exactly as it was. If that column was NOT NULL or part of the primary key, every row saved through the new mapping is refused by the database, because nothing fills the old column. Once the sync has run, tables should accept rows from the current mapping even when older columns are still there. The old columns and their data should stay.

The sync takes the advisory lock and builds the wanted tables from `Wanted`. It then reads schema, table, column and data type for every non-catalog column from information_schema.columns. From that it emits DDL to create missing schemas, tables and columns and to alter types, then runs the DDL in one `Execute`. It only looks at what the mapping wants. A column the database has but the mapping lacks is never touched. That is fine for a nullable extra column. It breaks inserts when the leftover column is NOT NULL, which is always true of an old primary key column after a key rename.

I'll also read `is_nullable` in the existing query and collect every column reported as "NO", with its qualified table key, schema, table and column. After the add and alter pass, I look up primary key membership by joining key_column_usage to table_constraints where constraint_type is 'PRIMARY KEY'. That gives a case-insensitive map from schema.table.column to constraint name. For each collected NOT NULL column, I skip it if its table is not in `wanted` or the mapping still has the column. Otherwise I drop its primary key constraint, if it has one, and then drop NOT NULL on the column. Both statements go into the same `ddl` builder, so they run in the same single execution as the other changes, still under the advisory lock.

I'm relaxing the column rather than dropping it, because dropping would lose data someone may still need after a rename. Giving it a default is not an option either, since the sync knows nothing about a sensible value for an arbitrary type. Tables the mapping no longer mentions at all are left alone, because nothing inserts into them through the mapping. The constraint drop uses IF EXISTS. In a composite key several stale columns can each name the same constraint, and the second drop must not fail. I strip double quotes from the constraint name before quoting it myself. A composite primary key that mixes a stale column with still-wanted ones is lost as a whole. That is acceptable here, but whether the new key column gets its own primary key still needs a look elsewhere.

The sync has to stay idempotent. Once a column is nullable it no longer shows up as "NO", so a later run emits nothing for it. The comparison of the wanted table key with `schema.table` relies on `Wanted` using that same form. I should confirm that, along with whether its dictionary ignores case the way the other lookups here do.

A test should map a table with key A and sync, then rename the key to B and sync again. It should then pin down four things. A row inserted without A succeeds. Column A still exists and keeps its old values. The primary key on A is gone. A third sync issues no DDL for A. A second case should cover a leftover nullable non-key column, which must come through untouched.